The end-of-cup result popup and the end-of-season league popup each carry their own copy of the one-button message popup: caption, body text, a button with its label, a click handler that plays the OK click sound and closes, and the listener wiring. That copy duplicates the shared message popup. Both popups should reuse the shared one-button message popup behaviour. Their visible text and their close behaviour should stay the same, including unfreezing game time when they close.

Today CupResultPopUpWindow derives from PopUpWindowController and declares private serialized fields _caption, _text, _button and _buttonText. It adds a PointerClick listener in OnStart, removes it in OnReleaseResources, and on click plays SoundEffect.OkButtonClick and calls Close. LeagueChangedPopUpWindow has the same block. MessagePopUpWindowController probably already owns exactly this. I'll check that it exposes _caption, _text and _okButtonText as protected, and that its OK button plays the click sound and closes, since I'm dropping both the local handler and the listener wiring. If the base didn't play the sound, closing these popups would go silent.

I'm rebasing both classes onto MessagePopUpWindowController rather than extracting yet another shared base. That keeps one implementation of the button popup. The subclasses keep only their abstract Caption, Text or GetText, and ButtonText, set the labels in OnPopUpStart, and keep the OnClosed override that sets User.TimeFrozen to false. The button field is now named _okButton, so the serialized references in the popup prefabs need rewiring. Otherwise the button is null at runtime. The UI test that taps Child(popUp, "_button") on the league popup has to tap "_okButton". It should still assert that TimeFrozen is false after the tap, which pins down that the base close path still reaches OnClosed.